The converter in Taxi.Converters that turns its parameter into an int names every local after a "keyboard threshold", even though it converts any double, int or string parameter. That misleads readers and callers. The code should read as a general parameter conversion, with behaviour unchanged.

The method takes a double and rounds it with Convert.ToInt32, which rounds half to even. It returns an int unchanged. It parses a string with int.Parse under the current culture. For any other type it throws an ArgumentException. The locals smallKeyboardThreshold and stringKeyboardThreshold tie this generic logic to one use, so the code suggests it is only for keyboard sizing. The double and int locals add nothing, so I cast inline and return directly. I rename the string local to stringParameter and keep the as-plus-null-check pattern.

The existing comments about rounding and FormatException still apply and stay. The exception text keeps its "paramter" misspelling. Tests should confirm behaviour is identical: 2.5 gives 2, 3.5 gives 4, an int passes through, a numeric string parses, a non-numeric string throws FormatException, and an unsupported type throws ArgumentException.